The SetLanguageDictionary overloads for a Window and a UserControl each copy the element's Resources into a throwaway local variable before passing it on. That adds noise to simple delegating helpers. They should pass the resources straight through, with no change in behaviour.

Right now SetLanguageDictionary(Window) stores window.Resources in a local named windowResources and then calls the resource-dictionary overload. SetLanguageDictionary(UserControl) does the same through a local named resources. The locals are read once and do nothing else. Their names also differ between two methods that are otherwise the same, which makes a reader look for a difference that isn't there. The fix is to pass window.Resources and userControl.Resources directly to the overload. I considered collapsing both into one overload on a shared base type such as FrameworkElement. I'm not doing that, because it would change the public signatures that callers bind to, and this cleanup should stay purely cosmetic.

Behaviour does not change. The property is read once either way, and a null element still throws at the same place. The call goes to the same overload as before. No new test is needed. Any existing test that checks the language dictionary lands in a window's or control's resources should still pass unchanged.